Filtering by date in the COM search (`Buscar`) is unreliable today. A COM caller can only hand over the emission and stamping date ranges as bare dates, and these carry no time zone. The service then has to guess whether a range boundary means UTC or this machine's local time, so results can shift by hours near the edges.

Callers need a way to pass each boundary as text and say explicitly whether it is UTC or local time. Any caller that sets only the text form must still have the filter applied. Existing callers that pass dates the old way must keep working as before.

Right now `Buscar` builds a `WelraZo.Utilerias.ParametrosBuscar` by copying each date boundary straight across from the COM parameters. That covers `FechaEmisionInicio`/`Fin` and `FechaTimbradoInicio`/`Fin`, each with its matching `...Specified` flag. Whatever `DateTime` arrives through COM is what the search uses. A COM date has no notion of kind, so by the time it reaches .NET it is probably `Unspecified`. Downstream code then decides on its own how to read it. The caller has no way to state intent, and that is the root of the shifted ranges.

I want to give the caller textual alternatives for every boundary, one meant as UTC and one meant as local time on this machine. Text crosses COM without losing anything, and the property name itself carries the meaning. I considered reinterpreting the existing `DateTime` values as always local or always UTC instead. That would silently change behaviour for current callers and still leave the other case inexpressible. So the old `DateTime` path stays as the fallback.

A small static helper, `Fecha`, resolves one boundary in a fixed order: the UTC text first, then the local text, then the plain date. UTC text is parsed with the invariant culture using `AssumeUniversal | AdjustToUniversal`, so the result has `Kind` set to UTC and the clock unchanged. Local text is parsed with `AssumeLocal` only, which yields a local-kind value rather than converting it. The invariant culture matters because COM clients on machines with other regional settings must not change how a string is read.

Each `...Specified` flag becomes true if the caller set the old flag or supplied either text. For the text check, concatenating the two strings and testing `IsNullOrEmpty` works neatly because two nulls concatenate to an empty string.

Some edge cases remain. If both texts are given, UTC silently wins. A malformed string throws a `FormatException` out of `Buscar`, which is probably acceptable but should be documented for COM users. The COM-visible parameter class also needs the eight new string properties, so the type library and any interface registration probably need regenerating.

Tests should pin down that:
- a UTC string produces a UTC-kind value with the same clock time;
- a local string produces a local-kind value;
- UTC text takes precedence over local text and over the plain date;
- setting only a string turns the corresponding `Specified` flag on;
- callers using only the old `DateTime` fields and flags see the same values passed through as before.